The log-loading methods in the client manager are cluttered. Each loop builds a model object that it throws away straight after, the temporary variables have misspelled names like quadgLogModel and speedgLogModel, and one local is named SpeedLog, the same as its type. Tidy these loops so they read cleanly and return exactly the same lists as before.

In both the quadrant log and speed log loops, each item gets a freshly constructed QuadrantLogModel or SpeedLogModel, which is at once overwritten by the result of Mapper.Map and then added to the entries list. The constructor call does no useful work, and the temporary names carry a stray "g". In the speed log method the local holding the repository results is called SpeedLog, which shadows the entity type's name. I'll add the mapped result straight to the list and rename that local to speedLogs. I'm keeping the explicit foreach rather than switching to a LINQ Select with AddRange. If mapping throws partway through, the loop still leaves the already-mapped entries in the list, which matches the comment that failure returns whatever was mapped so far and never null.

Behaviour shouldn't change. The extra constructor probably had no side effects, but I'll check that the model constructors are trivial. Other methods in this class likely follow the same pattern and are worth tidying the same way. A test should confirm each method returns one mapped model per repository entity, and that a mapping failure yields a partial, non-null list.